The task filter enum in ProjectConfiguration now uses shorter, consistent member names (for example AllTasks, ToDo, Late, SummaryOnly, TasksAndMilestones) instead of the old "Show…" names. This workspace settings form still refers to the old names, so it no longer builds. Update it to the new names. Behaviour must not change: the filter dropdown maps to the same filters in the same order, the default and fallback filter is still "all tasks", a reset still picks tasks and milestones, and summary tasks are still handled as before.

This form keeps a field, mTaskFilter, that starts as ProjectConfiguration.TaskFilters.ShowAll. It also builds mTaskFilterList, which runs in parallel with the strings added to comboBoxFilters. The TaskFilter setter walks that list to find the matching combo index. If it finds none, it falls back to ShowAll and index 0. When items are filtered, summary items are evaluated only if the filter is ShowSummaryTasksOnly or ShowAll. The reset routine sets the filter to ShowTasksAndMilestones. Every one of these references uses member names that the enum no longer defines, so the file fails to compile.

The cause is the enum rename, not any logic here. The members have moved to a naming scheme without the "Show" prefix. The same cleanup is happening in other places. Another form's TaskFilter getter and its Basecamp and Bamboo import paths now use SummaryOnly. Elsewhere, Duration.DISPLAYFORMAT.PERCENTAGE becomes Percentage, the Baselines values become Pascal case with Unknown replacing none, and DateTimeFormatting.NoFormatting becomes Hide. My job in this file is to point each reference at its renamed counterpart one-for-one.

I could keep the old names alive as aliases on the enum so this file needs no edits. I'd rather not. Two names for one value would leave the codebase half-migrated, and readers would have to wonder whether ShowAll and AllTasks differ. Updating the call sites makes the new names the only vocabulary, which matches what the other files are doing.

The main thing to get right is order. mTaskFilterList has to stay index-aligned with the combo items, because the setter turns a filter into SelectedIndex by position. I'll keep the same sequence. AllTasks comes first so index 0 still means all tasks. Then ToDo, ThisWeeksTasks, NextWeeksTasks, Late, Blocked, Incomplete, OnTrack, Complete, UnderBudget, OverBudget, SummaryOnly, TasksOnly and MilestonesOnly, ending with TasksAndMilestones, which lines up with CommandShowTasksAndMilestones. Some mappings are less obvious than a simple prefix drop. ShowCompletedTasks becomes Complete and ShowSummaryTasksOnly becomes SummaryOnly, so I'll check each one against the enum definition and not guess. The fallback in the setter, the field initializer and the summary-item condition all move to AllTasks and SummaryOnly, and their logic stays exactly as it is.

There is one thing I still need to look at. If a workspace's ServerTaskFilter is ever saved or loaded by its name rather than its numeric value, the rename could break existing saved settings. This form assigns and compares enum values directly, so its own behaviour doesn't depend on names. Still, the persistence code for ServerTaskFilter deserves a look, along with DorveNex.Utilities.PassFilter, which receives the filter and probably switches on these members as well. Any other place in the project that still uses the old names will fail to build, so the compiler will list the remaining sites.

For tests, I want three things pinned down. First, setting TaskFilter to each enum value selects the combo index whose text matches that filter, so an accidental reordering of the list would fail. Second, a value that isn't in the list falls back to AllTasks at index 0. Third, after a reset the filter is TasksAndMilestones. It is also worth checking that summary items get a PassServerTaskFilter result under AllTasks and SummaryOnly, and that other filters reject them, so the renamed comparison keeps its meaning.